The influence war's battle results test stops at the ranking and the camp points. It never checks the rewards the war offers: the MVP reward's name, and the reward preview popup. That popup should list the war's rows from FACTION_EVENT_REWARD.csv, covering the victory, defeat and draw rewards and the take-part rewards, with the player's one battle counted toward them. Without this check, broken reward data or labels go unnoticed.

The test already brings the influence war to where the results panel shows the first-ranked player, "Rank 2" for the player, and the camp totals 300 and 2. I will extend it rather than add a new fact, because this state, with one battle fought, is exactly what the take-part progress needs. The panel's mvpReward name should equal Localization.Get("FACTION_EVENT_REWARD_MVP"). The preview is opened by panel.OnClickReward. Like the tournament guide in the social tests, it is loaded as a placeholder prefab. So I hook UnityEngine.StandIn.Player.PlaceholderLoaded and call Game.Lists on the InfluenceWarRewardPreviewPopup, so that its scroll views have row templates before it fills them. I then take the popup's instance and step two frames.

The assertions should fix the things that matter. The reward list holds 4 items, and its first three names are "Victory reward", "Defeat reward" and "Draw reward". The join list holds exactly two rows, "Take part 5 times" at "1/5" and "Take part 10 times" at "1/10". The two progress labels show that the single battle is counted. I should check that the localization and reward data give exactly these strings.